The on-premises agent stops doing useful work in some situations. After one job fails, later poll cycles no longer seem to pick up new jobs. While the server is unreachable, cycles stop clearing stray files from the agent folder. At start-up, even after a connection retry reaches the server, the agent waits about another minute before it carries on. The agent should keep polling after a failed job, keep cleaning up while the server is down, and continue start-up as soon as a retry succeeds. Each of these behaviours needs an end-to-end test that guards against regression.

I am fixing three things in the agent. The flag `isJobRunning` is now cleared in a `finally`. `JobsHandler` now treats a null response as "nothing to do", so it reaches `DeleteFiles`. The start-up retry loop now sleeps before each ping instead of after it. None of these is covered by the agent tests today. The upload scenario, `QueuedJobIsRunUploadedAndCleared`, runs the agent once against a live stub server and checks the upload, so it never exercises a failing job, a dead server or a late-starting server.

Each fix needs its own scenario, and each scenario needs more control than the test class gives. The stub server is started inline in the constructor and kept in a readonly field, and its port is a local. Settings are written into `KMPData.json` by a block of code used for one key only. I'll pull the server launch into a helper that takes the port to bind and records the port the server reports. That lets a test kill the server and bring it back on the same port. I'll also add a small setter for `meagent` settings, because I need a short `ScheduleInterval` so that several cycles run within the test. The wait-loop and the job-queueing code move into helpers as well. Any job id can then be queued, with '/' mapped to '-' in the queue file name so an id with slashes still gives a valid file. `Dispose` must only kill the server if it hasn't already exited, since two of the new tests kill it themselves.

For the failed-job case, I make `ExecuteJobs` throw by queueing a listing whose jobId names a folder that doesn't exist. Writing the result file should then fail. Before the `finally` fix, `isJobRunning` stays true, and `OnTimedEvent` probably skips every later tick. So the test waits for the server to take that job off its queue, then queues `job43` and expects its upload to appear. Then it kills the server, drops `stray.txt` in the agent folder and expects a later cycle to delete it. Without the null check, `response.Trim()` throws before `DeleteFiles` runs. The pause after killing the server gives any in-flight request time to finish, so the stray file is written into a cycle that really sees no server. I assert on the upload and the stray file separately and attach the agent log, so a failure shows which part broke.

For the retry case, I kill the server and wait for it to exit. Then I start the agent and restart the server on the remembered port a few seconds later, so the first ping fails and a retry is needed. With the sleep now before the ping, the next attempt comes about 60 seconds in and start-up goes on at once. With the old order, a retry that succeeded still slept another 60 seconds. A 90-second wait for "Started SUCCESSFULLY" fits between the two, so the test tells the orders apart instead of just waiting for start-up to happen eventually.

Some edge cases need care. `Started` has to check that `servicelog.txt` exists before reading it, or the early polls would throw. `WaitFor` stops early if the agent process exits, so a crash fails fast rather than burning the whole timeout. Every test kills the agent if it's still running before it asserts.

What the tests should pin down is observable behaviour. A job queued after a failing one still gets uploaded. Stray files are still removed while the server is unreachable. Start-up finishes well within two retry intervals once the server comes back. The existing upload test should keep passing unchanged after the refactor.